When several videos convert in parallel and are then uploaded to YouTube or Dailymotion, an item can upload a different item's converted file. A temporary folder may also be deleted while another item still needs it, and later runs can write into a previous item's output location. Each item must convert into its own target, upload its own result and clean up only its own temporary folder. Also, when the user picks a specific profile, the rows encode at full quality and ignore the quality slider. They should use the slider's quality, as the size estimates already do.

Right now the parallel loop reads and writes the shared field m_targetUri in every iteration. If no target was given, the first item to get there sees null, creates a temp folder and stores it in the field. It converts into that folder, then overwrites the field with its output file's path. The upload helpers, DoYoutubeUpload and DoDailymotionUpload, read m_targetUri again when they upload. The Dailymotion path even has a comment admitting that another parallel item may have changed it. The cleanup step deletes m_targetUri.FolderURI.

So there is a race in several places. A second item that starts after the first has written the field sees a non-null target. It then skips creating its own temp folder, leaves bDeleteFolder false, and converts against a URI that is now a file path, not a folder. An item can upload whatever file the last finisher stored. The folder-deletion step can also remove a folder that another item is still using. Everything the loop writes to m_targetUri needs to become per-iteration state.

One option is a lock around the field. That would serialize conversions and defeat the parallel loop, and it still leaves the field changing between runs. The simpler fix is to copy m_targetUri into a local at the start of each iteration and create the temp folder into that local. I build a local outputUri from the convert output and pass it explicitly to both upload helpers as a new parameter, so they no longer read the field. Cleanup then deletes outputUri.FolderURI. The field stays as the user's chosen target and is never written inside the loop.

Edge cases: when a target is given, bDeleteFolder stays false, so nothing is deleted, as before. When no target is given, each item gets its own temp folder, and only that item removes it. The portal check is unchanged: a portal other than youtube or dailymotion still converts without uploading. The outputUri is still built from output right after Convert, whatever the result, just as the field was.

The second problem is quality. When a profile is passed in, it is stored as given, with full quality. The estimate code uses the slider's quality, so the rows encode differently from what the estimates show. In the constructor, before the merge branch, I replace a non-null profile with a new FormatProfile. It copies OriginalText, TranslatedText, IconName, ProfileIndex and ProfileType, with fQuality as the quality. A null profile is left alone, since the best-per-item profile is presumably chosen later with the slider quality already. This lines up with the estimate changes elsewhere that now pick the profile the way conversion does.

For tests, the existing row test should assert that every row's Profile.Quality equals the slider Quality, whether or not a profile was given. The profile indices and summed durations should stay as they are. For the race, a test with two or more items, no target and a fake portal should check that each upload receives that item's own output path. It should also check that each temp folder is deleted only by its owner. That probably needs a way to substitute the portal, which still needs a look.